When a hydrant point is saved more than once, the lists of failed meters and failed uses (precarious, agricultural, livestock, industrial, urban) keep growing across saves. A failure from an earlier attempt still shows up after a later save succeeds, and the same index can appear several times. Anyone reading those lists to report or retry failures gets stale, inflated results. After each save, each failure list should hold only the positions that failed in that save, so that a clean retry leaves it empty.

Right now SaveContadores walks ListaContadores, sets the hydrant id on each ContadorPuntoHidrante, calls SaveContadorPuntoHidrante, and on failure appends the index i to ListaContadoresFallados. Nothing ever empties that list, and the comment beside it even says earlier failures stay counted. SaveUsosPrecarios, SaveUsosAgricolas, SaveUsosGanaderos, SaveUsosIndustriales and SaveUsosUrbanos follow the same loop shape over their own lists, and each has a matching *Fallados list, so they probably accumulate the same way. Because the stored values are positions, not objects, stale entries are worse than duplicates: after the user edits a list, an old index can point at a different item or past the end.

The simplest fix that matches what callers expect is to clear each failure list at the top of its own save method, before the loop. I could instead clear all of them once in whatever public save method calls these helpers, but I would have to check every caller, and that leaves each helper depending on outside setup. Clearing locally keeps each method self-contained and right however it is called. The comment on the meter list needs rewording so it says the list holds only the latest save's failures. Whatever each method returns after the loop is left as it is. That part is probably based on whether its failure list is empty, and if so, clearing also fixes the result after a successful retry. I should confirm that.

Edge cases: an empty source list now yields an empty failure list rather than leftovers, and a save where everything fails still records each index once. A test should save with one item forced to fail, then save again with it succeeding, and check that the failure list is empty and the method reports success. A second test should fail the same item twice and check that its index appears once.